The test that starts the application through its entry point, ticks the public-playlist checkbox on the start form, quits, and then checks the saved Settings.xml is unreliable. The automatic update check can run at startup, and the form is torn down while the application is still quitting. The test should run deterministically and check the persisted settings.

Right now the test schedules a GLib timeout that polls for a newly visible FormStart. Once it finds one, it sets ctrlCheckPublicPL, activates m_menuItem_Quit, and calls Destroy on the form, all inside that callback. Destroying the window while the quit action is still unwinding is fragile. The form is gone before the entry point's main loop has finished and before any save-on-close logic has probably completed. The startup path can also fire an automatic update check, which drags network or dialog behaviour into a test that only cares about settings persistence.

My plan has three parts. I set CSettings "AutoCheckUpdate" to false before launching, right after clearing the registered-controls and forms tables. I hoist formStart into a local outside the lambda so the callback only assigns it. I call Destroy after EntryPoint.Invoke returns, so the application shuts down through its own quit path first. One edge case: if the form never appears, formStart stays null and that later Destroy call throws. That is acceptable as a test failure. The test should keep asserting that the checkbox value ends up in Settings.xml.